Each view registers the private applet items &&private&&PreparetoRelease and &&private&&PreparetoReleaseComm using a different data-type and item-type name. This view uses its own pair. All views should register these items the same way, so that they behave alike.

In this view, the two private items are registered with DataTypeId.BIT and DTGSVItemType.PRIVATE. The other views use different pairs. One uses BOOLEAN with Private, one uses Bool, one uses CS_boolean with Outgoing, one uses bool8 with RemoteUIEventItem, and one uses BOOLEAN with SVITEM_Input. These are probably not one shared vocabulary. The fix is to move every view to DataTypeId.Boolean and DTGSVItemType.Item. I prefer that over keeping BIT/PRIVATE here and bringing the others in line with it, because the whole set of views is moving to the Boolean/Item pair anyway.

Everything else in the method stays as it is. The item names are the same, the default of false is the same, and a null result still logs a Fatal trace. That failure sets islist to false, which makes the method report Failure, and the method still carries on. I still need to look at whether other identifiers in this file use the old names. A test should confirm that both items register as Boolean/Item, and that when either registration returns null the method reports Failure.